The material item class is hard to read and maintain because its fields have single-letter names (p, t, h, i), and the methods reuse those same letters for locals. In the editor methods, a local named t hides the template-id field t. Anyone changing this code has to work out which t or p is meant before touching it. I want the fields and locals to say what they hold, so that no local hides a field and the name-handling code is clear. Behaviour must stay exactly as it is: the same paths, names, thumbnails, dialogs and return values.

The class stores a path, a template id, an archive handle and a thumbnail in fields named p, t, h and i. The public properties Path, Templateid, Handle and Thumbnail wrap those fields. EditFull, EditSimple and NewFromTemplate each declare a local editor form also called t, which hides the template-id field for the whole method. Duplicate builds its copy in a local called th. None of this is a bug today, because EditSimple reads the template id through the Templateid property rather than the bare field. Still, the next edit could easily pick up the wrong t, and the names give no hint of what each variable holds.

I'll give every field an m_ prefix and a descriptive stem: m_path, m_templateid, m_handle and m_thumbnail. I prefer the prefix to relying on this. because it makes field access visible at a glance and means a local can never silently hide a field again. Renaming the locals alone would fix the current hiding but would leave p and t as cryptic as before. The editor locals become editor and the duplicate becomes copy. The archive item and archive file classes get the same m_path and m_handle treatment, so the convention stays consistent across these small holder classes.

While I'm in the constructor, I notice that it assigns the placeholder image to the thumbnail field and then immediately sets Thumbnail to null through the setter. The setter just stores the value, so after construction the thumbnail is null either way. Dropping the placeholder assignment doesn't change what callers see.

The name helpers each copy p into a local called path before splitting it. I'll have them split m_path directly. SetName builds the new path in three statements, and I'll collapse it into a single expression: the prefix up to and including the last '/', plus the new name. GetFile still returns element 2 of the split. GetFolderName still returns null when there are fewer than 5 segments. GetName still returns the last segment, and GetFolderPath keeps the same Substring bounds. The EditFull and EditSimple paths still read DialogResult from the editor after calling Dispose, exactly as they do now. I'm only renaming the variable there, not restructuring that flow.

Because every public member keeps its name and signature, callers elsewhere should compile unchanged. Any code that reached the old fields through reflection or a subclass would break, but the fields have default (private) access, so only this class can touch them. In the other files, the widget cbdata constructor takes name and value parameters and assigns them through this., and the editor's siderenderer size local becomes minimum. These are the same kind of readability cleanup.

A test should pin down that behaviour is unchanged. For a path with several '/'-separated segments, GetFile, GetFolderPath, GetFolderName and GetName should return the same values as before, including null from GetFolderName for a short path. SetName should replace only the last segment and leave the folder prefix intact. A freshly constructed item should report a null Thumbnail and should return the handle, path and template id it was given. Duplicate should still produce a copy with the source's Handle and Templateid, and a renamed copy should carry the source thumbnail forward.